Two tests, the video-chat one and the call-closing one, still copy the "ico/closesoud.png" and "ico/opensoud.png" sound-icon images before they run. They no longer seem to need these files. That extra setup makes the tests noisier and ties them to image assets that are probably beside the point.

In HoverVideoChatCallsTheDeviceAndStartsTheCamera and ClosingACallAsksAndThenLeavesTheRoom, the first step is a call to ShipImages with the two sound-icon paths. Only after that does each test enter WithPlatformLog and build its UC_TalkRealVideo or frmGroupMeeting. My guess is that this setup was left behind from a time when building these controls loaded those icons from disk. If nothing reads them now, the call is only noise, and it suggests a dependency that does not exist. I still need to check that neither control, nor anything they build, opens "ico/closesoud.png" or "ico/opensoud.png".

The fix is to delete the ShipImages line from both tests and keep everything else as it is. I am not changing ShipImages itself, because other tests in the file may still rely on it. To confirm, I will run both tests with no images in place. They should still pass and still assert the same device calls, camera start and room-leave behaviour.